The helpers that count users of the shared lock and that enter and exit it have short, opaque names. At call sites such as the at-exit registration code and the cleanup routines, it is impossible to tell what a call does without opening its body. Likewise, the comment on the reference count refers to its users by those same names. I want these entry points renamed so each name states its purpose: adding a reference, dropping one, releasing one, and conditionally entering or exiting the lock. Behaviour must stay exactly as it is.

Today `sh` is a user count. `zm` creates the lock object on first use, resets the count at that point, and then raises it on every call. `zn` lowers `sh` and calls `zk` when the count reaches zero; dropping it again after that makes the count negative. `zt` also lowers `sh` and checks for zero. `zq` enters the monitor on `zj()` only when `zl()` says a lock object exists, and it returns whether an exit is owed. `zr` exits under the same condition and must follow a successful `zq` on the same thread, or `Monitor.Exit` throws. `zs` calls `zm` and returns `zl()`.

The problem is only readability. A line like `bool locked = zq();` followed by `zr()` in a finally block reads as noise. I'll rename `zm` to AddLockReference, `zn` to RemoveLockReference, `zt` to ReleaseLockReference, `zq` to TryEnterLock and `zr` to TryExitLock. The "Try" prefix fits because both enter and exit may do nothing and report that through their bool result. I'm renaming rather than only adding comments, since comments don't help at the call sites. I'm also leaving `zk`, `zl`, `zj` and `zs` alone to keep this step small. `zn` and `zt` look alike, but I keep them as two methods with distinct names rather than merging them. Whether their full bodies are identical still needs a look.

The signatures, the `DebuggerStepThrough` attributes and the `MarshalAs` U1 return attributes stay as they are, so marshalling of the bool results doesn't change. The summary on `sh` names its users and has to be updated. So do the inline comments that mention `zm`, `zq` and `zr`. The callers need updating too: the two cleanup routines that call `zt`, `_atexit_m_appdomain` with its enter/exit pair, and the test that calls `zm` and `zn`. I'll search the project for any other callers, since the compiler will flag the ones I miss.

The existing test should keep pinning down the counting semantics under the new names. It adds twice, removes once, then checks `zl()`, and checks it again after the second removal. This confirms that only the final removal reaches zero and runs `zk`, which probably clears the lock object.